The SdstTag members that name the CheckInteroperability elements carry a long prefix: CheckInteroperabilityUmlautString, CheckInteroperabilityResponseAdditionResult and the rest. The XML element names are simply UmlautString, FirstOperand, AdditionResult and so on. Other tag enums such as SdcTag are being cleaned up the same way. The prefixed members are awkward to read and type, and they drift from the schema names. I want the request, response and the other documents that use SystemDateTime to refer to these tags by their plain element names. Behaviour and the XML that is written or read must stay exactly the same.

Today the request document reads and writes UmlautString, FirstOperand, SecondOperand, SystemDateTime and MonitoringId through the prefixed SdstTag members. It also yields the same five prefixed members from its list of allowed root tags. The response reads the prefixed members too, including the Response-prefixed ones for UmlautStringIsCorrect, FirstOperandIsCorrect, AdditionResult and SubtractionResult. Several other model classes read only the system date time, and the V4 document also writes it in its constructors. These all use CheckInteroperabilitySystemDateTime. The prefix is probably a leftover from a time when the enum mixed tags from several operations. The element names themselves are unique enough, so dropping the prefix makes each member match its schema name.

I will rename the enum members themselves. Adding aliases or keeping both spellings would leave two ways to say the same tag. In this class that means switching every getter, setter and the AllowedSdstRootTags iterator to the short names, keeping the same order in the iterator. I need to make sure the rename does not clash with an existing member. For example, if the enum already had a plain SystemDateTime or UmlautString elsewhere, merging them would silently change meaning. I also need to check how the enum maps to XML element names. If it uses the member name directly, the plain names probably match the XML already. If it uses an attribute or a lookup table, that mapping has to move with the rename, or the output changes.

Every other user of the old names has to follow: the response class, the V4 document constructors and getter, and any remaining readers. Code I have not opened yet may also use them, and the compiler will point those out. A test should round-trip a CheckInteroperability request and response. It should confirm that the element names on the wire, such as UmlautString and AdditionResult in the V4 namespace, are unchanged. It should also check that the allowed root tags still accept a document carrying all five request elements.